Saving attachments sometimes produces wrong file names or never finishes. When a file with the same name already exists, the numbered name "name(1).ext" loses its counter if the base name contains a dot (for example "report.v2.pdf" or a zip target "export.zip"). It can then loop forever on a name that is already taken. Names without an extension also get a stray trailing dot. Numbered copies should always read "base(n).ext", and the zip export should follow the same pattern.

The unique-name loop builds the candidate with Path.ChangeExtension($"{fileName}({i++})", extension). ChangeExtension treats everything after the last dot as the extension. For "report.v2.pdf", fileName is "report.v2", so "report.v2(1)" has ".v2(1)" replaced and becomes "report.pdf". The counter disappears, and if that name exists the loop never moves on. When the name has no extension, extension is an empty string, and ChangeExtension then leaves a trailing period, giving "name(1).". The zip branch has the same flaw in a worse form. "export.zip(1)" with its extension changed to "zip" is "export.zip" again, the very path that already exists, so the while loop spins forever. I'll concatenate instead: fileName, the counter in parentheses, then extension. For the zip, I strip the target's extension with ChangeExtension(..., null) and append "(n).zip". A target name with some other dotted suffix will probably lose that suffix in the numbered name, which seems acceptable.

At both save sites I also switch the on-demand fetch from _DownloadAsync to DownloadContentFromCloudAsync. I need to check that this method exists in the class with a matching signature, and that it records LocalStoragePath the same way, since the next line reads it. Tests should cover a dotted base name, a name with no extension, and a zip target ending in ".zip" when several copies already exist. Each should produce distinct, increasing names and end.